Callers of the shared image downloader disagree about what the fetch result values and parameters are called. Each retro media source names success outcomes and options differently. The callers should all use one consistent result vocabulary and parameter naming, so that success checks stay uniform and correct across sources.

In the libretro-thumbnails path, `CachedImageDownloader.EnsureAsync` is called with `force: false` and `minBytes: 100`. A written file or a cached hit counts as ready, and that check is made against `OkDownloaded` and `OkCached`. The other callers check the same idea under different names: `Success`, `NotModified`, `FromCache`, `Downloaded`, `CachedHit`, `RefreshedStale`. The downloader is moving to one enum (`Written`, `Skipped`, `Unchanged`, `Failed`, `Rejected`) and to parameters named `scope`, `revalidate` and `minimumBytes`. So this caller needs the same renaming. Adding aliases inside the downloader would only keep the drift going.

Here `OkDownloaded` maps to `Written` and `OkCached` maps to `Skipped`. I am not adding `Unchanged`, because this call passes `revalidate: false` and, like the old code, accepts only a fresh write or an existing file. The TheGamesDB and ScreenScraper callers do accept `Unchanged`. The 100-byte floor stays, so empty bodies and error bodies still fail. A test should confirm that a body smaller than `minimumBytes` does not return the path, and that both `Written` and `Skipped` do.